When two staff members are added with photos that have the same file name (for example "photo.png"), the second upload takes over the first one's stored image. Both staff then show the same picture. Each staff member should keep their own photo, whatever the uploaded file is called.

Today the admin staff page builds the stored image path as the upload directory plus the raw uploaded file name. That happens in both the add path and the edit path; when editing, the existing lsUpdate.Image is reused if no file is given. Two uploads named "photo.png" therefore end up at the same path, and the later file replaces the earlier one for everyone who points at it. The fix is to make the stored name unique per upload. I prefix DateTime.Now.Ticks and an underscore to the file name in both paths. That is cheaper than checking for collisions and keeps the original name readable.

Ticks could in principle collide for uploads in the same tick, but that is unlikely. The edit path still keeps the old image when no file is supplied. The test adds two staff with "photo.png" and asserts that their Image values are distinct.